Flashing text always pulses in white, whatever colour the caller asks for, so coloured messages lose their colour while they flash. Text after an explicit line break in the wrapping draw also seems to wrap too early. Both should follow the requested colour and layout.

In the per-character draw, when flash is set the tint is rebuilt as a new Color with R, G and B all fixed at 255 and only the alpha driven by pulseFactor. The color argument is thrown away, so any flashing message comes out white. The fix is to keep color's R, G and B and only replace the alpha with the pulsed value. I keep the alpha formula as it is, so the pulse looks the same and only the hue changes.

In the line-wrapping draw, the branch that flushes a line (it calls Draw, advances newy by CharacterHeight and clears linetext) then sets currentcount to word.Length. linetext is empty at that point, so the count no longer matches what is on the new line, and the next line probably breaks short. Resetting currentcount to 0 makes it agree with the empty linetext. A test should check that a flashing draw uses the caller's RGB, and that after a forced break the following line is filled to the same width as the first.